The arrow particle, like several others in the particles folder, no longer builds against the project's current layout. It still refers to particle types, a weapon attack type and sprite indices through names and namespace prefixes the rest of the code has moved away from, so the file fails to compile. Please bring it in line with how the other particles now name these things. In-flight behaviour must stay the same: a smoke trail while flying, a water splash for the matching weapon kind in water mode, and the same arrow sprite when drawn.

Right now the arrow's Update drops a smoke puff whenever the life counter crosses a 1/60s step, using (int)Particles.Type.SmokeTrail. When p.flags is not negative, the weapon at that catalog index has attackType equal to Weapons.Catalog.AttackType.seamless, and specialModeMgr.IsAgua() is true, it also spawns a splash using (int)Particles.Type.WaterSpot. Draw picks its sprite with (int)CharlieMurder.ParticleSprites.arrow. These are the old forms. The rest of the particles code has moved on: other files already drop prefixes such as CharlieMurder., gameClient. and characterFramework. and call Rand, Trig, Game1, ChargeColor and ParticleSprites directly. This file still uses the old names, so it probably no longer compiles.

I want to change only what the names point at, not any behaviour. The smoke index becomes ParticleCatalog.SMOKE, the splash becomes ParticleCatalog.SPLASH, and the sprite becomes plain ParticleSprites.arrow. For the weapon check, the attack kind now lives on WeaponEdit.weapons.Weapon as a constant, and ATTACK_PENETRATING looks like the counterpart of the old seamless value. Before I rely on that I still need to check the weapon editor, because a wrong match would quietly switch the water splash off or on for other weapons. I could keep the enum by adding an alias, but that would leave two naming schemes alive. Other files are moving to a single scheme, so I rename here too. I also add using Microsoft.Xna.Framework to match the other particle files. The fully qualified Vector3 and Vector2 calls still work, so I leave them alone.

The flags > -1 guard has to stay where it is and run before the catalog is indexed, because a negative value means the arrow has no weapon. The floor bounce, the blink during the last half second and the brightness values all stay as they are. Particle IDs should keep their current values. If SMOKE or SPLASH has a different number from the old enum, a different effect would appear, so I still need to compare the catalog against the old values.

A test should check three things. An arrow fired in water mode by a weapon of the penetrating kind spawns a splash. An arrow with flags of -1 never touches the weapon catalog. A puff appears at each 1/60s step of life.